When a part picker's selection is cleared from outside, for example by another row binding or a clear button, the box is supposed to empty. Instead it often still shows the old search text. Commit can then write that stale text onto the newly bound row. A cleared pick should reliably leave an empty box.

Today PartPickerCommit registers a class handler on AutoCompleteBox.SelectedItemProperty. When the new value is null and the box does not have keyboard focus within, the handler sets Text to "" right away. The AutoCompleteBox probably reacts to the same selection change later in that UI turn and restores its old search text. My clear is overwritten, so the box keeps showing text that Commit would then place on the new row.

I plan to defer the clear with Dispatcher.UIThread.Post so it runs after the box has done its own restore. The posted action checks again that SelectedItem is still null, because something may have bound a new item in the meantime. In that case I must not blank the text for a real pick. The focus check stays as it is, so clearing never disturbs someone who is typing. A test should clear SelectedItem on an unfocused box, run the dispatcher jobs, and confirm Text is empty. It should also confirm that a reselection made before the jobs run keeps its text.